In levels mode, clearing every enemy starts a delayed level-complete, and if the player dies before it fires, the game-over screen can be followed by the level-complete screen. Dying while that win is still pending should count only as a loss and never show the complete screen.

The game-over path already works. After GameModel.DecreaseHealthByAttack kills the player, "ShowInterstialGameOverLevels" is logged and UIGameOver appears a little after 0.9 seconds. The trouble is the level-clear path. Once the last enemy is gone, GameControllerLevels probably schedules the win for a later moment and never checks whether the player is still alive when it fires. If the player dies in that gap, both the loss and the win go through. I want the win to be dropped, or to check whether the game is already lost before it acts, so that death always takes precedence. I do not want to block death while a win is pending. I also want to check whether a pending win that started before OnRestart can still fire.

The extended test scenario restarts the level, clears the enemies, and then lets some seconds pass. The win must still be pending at that point. Then it kills the player and asserts the usual game-over timing. Finally it waits one more second and asserts that UIGameComplete is not shown.